Talking to meters over the serial link is unreliable in several ways. A failed register write is still reported as success by the mb_write_JZ wrappers, so callers cannot tell it failed. A successful write overwrites the first value in the caller's array with bytes from the device's reply. An exchange can wrongly treat a leftover "reply received" state from an earlier exchange as its own reply. Closing the temperature window while its read loop is running can throw and end the program. Writes should report their real outcome and leave the caller's data unchanged. Each exchange should wait for its own reply, and the window should close cleanly.

In the Modbus class, every read and write follows the same steps. It discards the input buffer, discards the output buffer, builds and sends a frame, then waits for the reply. The wait depends on IsRecevied. That is a plain bool that is never cleared at the start of an exchange. Probably a receive handler on the port's event thread sets it, and the sending thread polls it. Two problems follow. A true left over from the previous exchange can end the wait before the new reply arrives, so half a frame gets parsed. And with a non-volatile field, the polling thread may not see the handler's write promptly. So I make the field volatile and clear it right after DiscardInBuffer in every exchange. Clearing it there ties the flag to the same point where stale bytes are dropped. Clearing it after sending would risk wiping out a fast reply.

The multi-register write has its own bug. On a good CRC, it builds a number from receviedData[4] and receviedData[5] and stores it in values[0]. values is the data the caller asked to write, so every successful write corrupts the caller's first register value. The echo belongs in recv instead. I still need to check that recv is declared and sized for this in that method.

The same kind of fix applies elsewhere. The three mb_write_JZ wrappers call WriteNbr, ignore its result and return true. They should pass that result through. In the temperature window, the read loop fills the grid through Invoke. If the window closes while a read is in progress, the delegate runs against a disposed form. An IsDisposed check at the top of the delegate lets it return quietly. I would still confirm that the loop then exits rather than trying again forever.

Tests should cover three things. First, closing the temperature window at different moments while the meter keeps answering: the loop ends, and no exception escapes. The loop should run on the test's own thread so that a failure is actually seen. Second, a write wrapper returns false when the device does not confirm the write. Third, after a confirmed write, the caller's values array is unchanged.